The dialogue NPC scripts (the frightened soldier, the corporal, the deserters, the horse) store the player reference as a plain object field. Every time a dialogue closes, the code has to cast that field back to GameObject before it can touch the player. This is noisy and error-prone, and the Inspector can't offer a proper GameObject slot for it. The player field should be typed as the game object it really is.

In scr_frightened, plyr is declared as object. The dialogue-closing branch resets d_state and dialog, then hands control back to the player. It re-enables canControl on the CharacterMotor, starts FadeOut(0.5f), clears is_inDialog, and re-enables MouseLook on the player and its MainCamera child. Each of those calls first casts plyr with (GameObject). The cast fails at runtime if anything else was ever stored there, and the untyped field is probably not shown as an object slot in the Inspector. Declaring the field as GameObject removes every cast and lets the compiler check the uses.

I'll keep the calls and their order unchanged. That includes the Input.ResetInputAxes() that follows them, so behaviour stays identical. The same pattern appears in scr_corporal, scr_horse and both deserter scripts, and in the horse and deserter scripts the "Shot" audio call also needs its cast dropped. In scr_player, cam_f1 gets a Camera type in the same spirit. Whatever assigns plyr in Start probably stores a GameObject already, but I still need to check that the assignment compiles against the new type. Scene data serialized under the old field type may need reassigning. A test should confirm that closing this dialogue still restores movement and mouse look and clears is_inDialog.